The moving platform's notice handling has no direct test coverage. The existing tests only reach the platform by having the player run, jump the pillar and land in its trigger, and that same input sequence is duplicated in two tests. Nothing checks that the platform ignores notices of another kind. Nothing checks that a second notice sent while the platform is moving sends it back to where it started. Add a test that pins down both behaviours by driving the platform's notifier directly. Also stop repeating the landing sequence across tests, so future changes to the stage only need one edit.

Two tests in this class, the one ending with the player dying at x 30.4 and the later one that presses left once the platform is moving, open the same way. They press right and wait up to 600 frames for the player to pass x 25.5. They hold space for 20 frames, wait up to 120 frames for the player to be grounded below y 2, then release right. Both tests depend on this sequence to land the player on the moving platform, where it enters the trigger. If the stage geometry changes, both copies have to be edited in the same way. I'll move the sequence into a private static helper next to the existing ones near the top and call it from both tests. Their follow-up assertions stay as they are.

The bigger gap is the observer contract. Today the platform is only ever triggered by the player walking into it, so nothing checks what kind of notice it answers or what a second notice does. I want a test that skips the player entirely. It will find the "MovingPlatformTrigger" child under the current scene root, take its Trigger, and call NotifyObservers on it directly. That isolates the platform's reaction from jump physics and timing.

The test has three parts. First, send a notice of the wrong kind, ObserverType.PlayerMoneyUI, run 60 frames, and assert the platform is still exactly at x 31.5. I'm assuming that is its resting position in the stage; it needs a check against the scene, since the assert is exact. Second, send a default notice and wait up to 120 frames for x to pass 33, which proves the default kind starts it moving. Third, send another default notice while it is mid-travel, wait up to 120 frames for IsMoving to go false, and assert the platform is back at 31.5 within two decimal places. That pins the turn-back rule: a notice during motion reverses it to its origin rather than being ignored or restarting the trip.

There are a few edge cases. The no-argument NotifyObservers probably defaults to ObserverType.Default, which is why I use it for the "its kind" half; that is worth confirming in Trigger. The 60-frame wait after the wrong notice has to be long enough that a wrongly reacting platform would have visibly moved. Given that the platform passes 33 within 120 frames of a real notice, 60 frames should show drift. Sending the reversal only after x > 33 ensures the platform is truly in motion, not just about to start.

I'll place the new test right after the existing platform test that uses the helper, with a short comment stating the rule it pins down. It should also end without new engine errors, but I'll leave that check to the existing tests.